On Mono the program fails while setting up its working directory, because the Program Files folder comes back as an empty string. Startup should carry on there and keep using the current directory as it is. The registration window also needs to show the user name the licence is registered to and the licence status. It needs to know whether Uninstall can be offered and whether it should appear at all.

The working-directory code takes the current directory and replaces the Program Files prefix, first the " (x86)" form and then the plain one, with the ApplicationData folder. Under Mono, programFiles is "". The x86 replace searches for " (x86)", which is harmless. The plain replace, though, calls String.Replace with an empty old value, and .NET throws ArgumentException for that. I want to skip that replace when programFiles is empty, so the directory stays as it is, as the comment already says happens for any path outside Program Files. Testing for non-empty is narrower than catching the exception, and it keeps the x86 step as it is. A test should run with an empty Program Files value and check that the directory stays unchanged. Another test should check that a normal Program Files path still maps to ApplicationData.

For the registration window I am adding read-only properties built from state the class already holds and from Environment.UserName. RegisteredUser returns Environment.UserName. LicenceInfoText formats status, source and Expires into one line. UninstallAvailable needs allowed to be true and _licenceKey to be non-empty. ShowRegForm is simply !allowed. The window code probably still needs wiring to read these, and I need to check that.